Two problems in the game entity's death and visibility handling. After a side death, the entity's own unpooled death effect is lost: the pooled side effect takes its place, so later deaths act on the wrong object. Separately, an entity with no renderer can be hidden but never shown again, so its collider stays off for good. Side deaths should play their effect at the entity's position without touching the normal death effect, and Show(true) should turn a renderer-less entity back on.

In the death code, the side-death branch stores the pooled sideDestroyedPrefab instance in destroyEffectInstance and schedules its despawn after 2 seconds. The shared block that follows then moves that field to cachedTransform and activates it. For an unpooled prefab, destroyEffectInstance is the inactive instance made in PrepareEffects and meant to be reused on the next death. Overwriting it means the next death moves and activates a pooled object that has already gone back to the pool, and the prepared instance is lost. I will hold the side effect in a local, spawn it directly at cachedTransform.position and rotation using the Spawn overload, and skip the shared activation block when sideDeath is set. That leaves the unpooled instance untouched and ready. I still need to check whether a side death with no sideDestroyedPrefab should show the normal effect, because the new guard skips the activation block for every side death.

Show returns early when IsVisible already equals flag. With no mainRenderer, IsVisible always returns true. Show(false) gets through and disables the collider, but Show(true) then returns early and the collider is never re-enabled. I will add a private shown field, defaulting to true. Show writes the requested state to it, and IsVisible returns it when there is no renderer. This keeps the early-return idea and still lets entities with a renderer read renderer.enabled directly.

Tests should cover three cases. First, after a side death, destroyEffectInstance is still the prepared inactive instance and the side effect appears at the entity's position. Second, a later normal death still activates its effect. Third, an entity with a collider but no renderer has its collider disabled after Show(false) and enabled again after Show(true).